The HTTP client has several transfer problems. Cancelling during the wait for the request stream or the response does not take effect until the operation finishes, and events are not serviced while waiting. With a transfer limit set, the kept data is cut short by the size of the current chunk, and the data event gets the truncated chunk. When a redirect response carries a body, the client misjudges where that body ends. When it follows a redirect to a different host or scheme, it keeps sending the original user and password. All four should behave correctly.

Both the request-stream and the response waits loop on the async result. Each pass calls CheckCancel(con) and hw(), then blocks on AsyncWaitHandle.WaitOne() with no timeout. That block lasts until the operation completes, so the loop never gets back to checking for cancellation or pumping events while it waits. I'll give WaitOne a 100 ms timeout in both places. The existing loop then polls at that interval and cancellation gets a chance to act. Nothing else in those loops needs to change.

In the receive loop, bytesReceived is increased by count before the limit is applied. The limit is then computed as transferLimit minus the already-updated total, so every chunk is cut short by its own size, and often dropped completely. Worse, count itself is overwritten, and the db event is built from that clipped count. I'll compute a separate length from the total before adding the chunk, capped at the space left under the limit. Only transferredData.v receives that length. The db event still gets the full chunk, and bytesReceived still grows by the full count. A test should set a limit that falls partway through a chunk and check two things: the stored data is exactly transferLimit bytes, and each data event reports the whole chunk as read. It should also check that data past the limit is not stored.

For redirects, the body-ending check compares bytesReceived + data.Length with remainingLength. That compares a running total with a per-response remaining count, so the two sides don't measure the same thing. I'll reduce remainingLength by each piece of data received while a redirect location is set and the transfer mode is 3 or 1. The clamp keeps it from dropping below zero. The redirect then finishes, setting e to 3, when remainingLength reaches 0. Modes other than 3 and 1 probably still need a look to confirm they end the body another way. A test should send a redirect with a Content-Length body split across several reads and confirm the redirect is followed only after the last byte.

Finally, when following a redirect with followRedirects equal to 1, user and password are only replaced if the new URL carries its own credentials. I'll record the old scheme next to the old host. If either one differs after the move, the credentials come from the new URL, which will usually mean empty ones. That comparison goes through ipw81gf.c7, whose exact semantics are unclear, though it is probably a case-insensitive match. A test should redirect to another host and check that no credentials are sent. It should also redirect on the same host and scheme and check that they are kept.